In ThirtyDaysLandingPanel, when a Body skin component finishes loading, the code resets the body's transform before checking that the body exists. If the body is missing, this throws a null reference. The root setup that follows then never runs, and the model is not placed under the panel. The panel should handle a missing body without failing, and it should still parent and orient the skin root.

In the branch where skincomType is SkinComponentsType.Body, the code sets m_skinUi.body.transform's localScale to one and its localPosition to zero. It does this without any guard, and the comment there admits that the null check only happens further down. If body is null at this point, the exception stops the rest of the branch. That means m_skinUi.root is never parented to m_Model, never scaled by 370, and never rotated to -140 on Y.

I am wrapping only the body transform reset in a null check on m_skinUi.body. I am not returning early, because the root parenting, scale and rotation do not depend on the body and should still be applied. I am also replacing the old comment, since it now describes the wrong behaviour. m_skinUi and its root are still dereferenced without a guard, and I am leaving that as it is.

The later null check that the old comment mentions probably still needs a look. A test should load a Body component whose body is null and confirm that the root still ends up under m_Model with the expected scale and rotation.